The editor-state helper class `txtEditLastnosti` is private to one view. The data-access code and other views cannot use it, so each place that needs the same editKolona/EditValue/OldValue snapshot would have to copy it. This view also still imports the old `DataRepresentation` namespace. The class should live in one shared place that every view can use.

This view declares a private nested class, `txtEditLastnosti`. It holds three values per editor: `editKolona`, `EditValue`, and `OldValue`, the last being the value restored when a change is refused. The same class now lives as a public nested type inside the static partial `DataAccess` class in the `EltaNix` namespace, next to a CheckEdit counterpart. Keeping a private copy here would give two identically named types. The view would then use its own copy while shared helpers expect the public one, and the two would not convert into each other. So I remove the nested class and bring in the `DataAccess` members with a `using static` directive, which keeps every unqualified use of the name in this view compiling unchanged.

The old `using DataRepresentation;` goes as well, since data access is consolidated under `EltaNix.DataAccess`. I still need to check that nothing else in this file depends on that namespace. I also need to check that none of the other static members brought into scope clash with names already used in the view. Behaviour should stay identical, so a build plus a quick pass over the editors that use the snapshot is enough.